A few local variables in the video dispatcher have misleading names. In the picture helpers, GetPicLink and GetPic, the variable holding the directory of the running assembly is called dbPath even though it has nothing to do with a database path. In GetIp, the value returned is an IPv4 address but the variable is called strHostName. Please rename these so they say what they hold. Behaviour must stay exactly the same.

GetPicLink and GetPic both take the directory of the executing assembly and strip it from the picture path to build a relative href or src. They store that directory in a local named dbPath. That is confusing because the neighbouring GetRelativePicPath takes a real database path parameter, a_DbPath, and a reader could think the two are the same thing. GetIp starts with "127.0.0.1" and overwrites it with any InterNetwork address other than "0.0.0.0". It keeps that value in strHostName, right next to strHostString, which really does hold the host name from Dns.GetHostName. So I'll rename the assembly directory local to assemblyPath in both picture helpers, and rename the GetIp result to strIpAddress. I'll change every use, including the declaration, the assignment in the loop and the return.

This is purely a rename of locals, with no changes to signatures, string literals or control flow, so nothing outside these methods is affected. I'm not pulling the repeated assembly path lookup into a shared helper. That would change structure, and renaming keeps the change trivially reviewable. The only check needed is that it compiles. Existing behaviour, such as the 127.0.0.1 fallback and the relative link output, stays identical, so any test only needs to confirm the outputs are unchanged.